The advanced parameter search misbehaves in several ways. SearchRunning reports false even while a search is in progress, so callers cannot tell that a search is underway. Parameter results come back wrong because the check for whether an object is already among the object results does not match as it should. Access-control filters can be bypassed: an item passes as soon as any one filter accepts it, even if a required filter rejects it. The search should report its running state accurately, gather parameters from the objects it found, and always enforce mandatory filters while user filters keep their "any one matches" behaviour.

The SearchRunning getter is `(_searchRunning) ? false : _searchRunning`, which returns false in both branches. The search routine also never sets `_searchRunning` as it runs. I'll make the getter return the field. The routine will set it to true after `ClearResults` and `_killSearch = false`, and back to false once the device loop ends, before `ReportResults`. A stopped search leaves the loops through the `_killSearch` breaks and still reaches that reset, so subscribers that get the partial results in `ReportResults` will already see the search as finished.

For the parameter pass, the code collects state variables only from objects already in the object results. It tests `ObjectList.Count > 0 && ObjectList.Contains(obj.IQAddress)`. The value being tested is an address, so it should be checked against `_objectAddressList`, the collection that holds object addresses. `ObjectList` probably exposes the results in a form where an address lookup does not match reliably. I still need to confirm what `ObjectList` returns, but the address list is the right thing to test here either way.

The filter check calls each delegate in the combined invocation list one at a time, because calling the multicast delegate once would return only the last handler's result. Today it returns on the first success, which is the OR behaviour users expect from their own filters. That same rule lets a mandatory access-control filter be skipped whenever a user filter earlier in the list passes. I considered keeping mandatory filters in a separate delegate chain, but all callers build one combined handler, so it is simpler to classify each delegate by its target. If `dlg.Target as APSSearchFilter` is in `_mandatoryFilters`, that filter must pass, and the method returns false right away when it fails. Any other delegate counts as a user filter, and the OR applies among those.

The early break has to go so that mandatory filters later in the list are still evaluated. I'll skip calling further user filters once one has matched, which avoids needless work. If there are no user filters at all, only the mandatory ones decide the result. That is the reason for returning `filtered || !userFilters`. The existing early return for an empty invocation list stays as it is.

The node manager subscription moves from `NodeAddressChanged` to `LegacyNodeAddressChanged` in both the attach and detach branches, so the two stay symmetric. The existing `NodeAddressChanged` handler's signature is probably the one the legacy event carries. I need to confirm that the node manager exposes that event with a matching delegate type.

Tests should cover the following. SearchRunning is true during a search and false after it, both when the search completes and when it is killed. With one mandatory filter that rejects an item and a user filter that accepts it, the item is rejected, whatever their order in the delegate list. With only mandatory filters that pass, the item is accepted. With several user filters, any one passing is enough. A parameter search returns the state variables of objects that passed the object filters.